When the update check finds a listed file whose local copy has a different size than the Length the manifest gives, it treats that copy as current and never replaces it. Users can be left with an outdated or truncated file after an update. A listed file whose size does not match should be downloaded again. A file whose SHA1 is wrong should still be refused.

The update check compares each manifest entry with the file on disk. When `entry.Length` is set and differs from `fileInfo.Length`, it returns true. That probably means "up to date", so a wrong-sized local copy is never downloaded again. The fix to that return value is in the update manager. Here I make the existing update test catch the regression. Today the test only covers a fresh download into an empty spot, and it waits on `File.Exists(right)`. That wait would succeed at once if a stale file were already there, so the test could never see this bug.

I rename the test to say what it now checks. I also give the right entry a `Length="5"` attribute, because the size comparison only runs when `entry.Length >= 0`. Before the check runs, I create the data folder, since it may not exist yet, and write "stale copy" to the right file. That string's length is not 5. The wait then polls until the file's length is 5, and the content must equal "right". The wrong-SHA1 entry stays, so the test still shows that a size mismatch leads to a download but a bad hash is never accepted. I still need to check that the test's cleanup removes the pre-created file even when the download fails.